The routine that stages an outgoing image, copying it to `{messageId}_original.png` and producing a `{messageId}_thumbnail.png` beside it, is hard to follow. Its two paths are held in variables whose names say nothing about which file is which. It also computes a timestamp that nothing uses. The neighbouring routine that builds the link for a received file declares the same two path variables and never uses them. I want this code easier to read and free of dead locals. Behaviour, file names and the generated markup must stay exactly as they are.

The first routine copies the source file into `FileService.Myfileservice.CurrentReceiveFilesDir` as `{messageId}_original.png`, overwriting any existing file. It reads the source's width and height and disposes the image straight away. If the source is larger than `UnthumbnailImageLength`, it writes a scaled thumbnail with `ImageConvertor.MakeThumbnail`. Otherwise it copies the source unchanged as `{messageId}_thumbnail.png`. It then builds an `<a>`/`<img>` fragment from both paths, with the thumbnail's pixel size and byte length read back from the written file. The original's path lives in `urlAddress` and the thumbnail's in `Url2Address`. Those names are the whole problem. "url" suggests something remote, the "2" carries no meaning, and the casing is inconsistent. In the scaling branches and the format string it is easy to pass the arguments the wrong way round without noticing.

I'm renaming them for their roles. The original copy's path becomes `originalAddress` and the thumbnail's path becomes `thumbnailAddress`. That matches the `_original` and `_thumbnail` suffixes in the file names they hold, so each use can be checked against its construction at a glance. I considered pulling out a helper that builds the two paths from `messageId`. It would add an indirection for two one-line `Path.Combine` calls, and the inline form keeps the file-naming scheme visible right next to the comment that documents it. A rename is enough.

The local `temp`, set to `DateTime.Now.ToString("yyyyMMddHHmmssfff")`, is never read. File names are keyed on `messageId`, not a timestamp, so I'm dropping it. In the second routine, the one that trims a query string off `fileUrl` and reads a `FileInfo` for `fileName`, `urlAddress` and `Url2Address` are declared as empty strings. As far as I can tell they are never assigned or read afterwards, so I'm removing those declarations too and leaving `xml` in place. If anything further down that routine did touch them, the build would fail, so the compiler confirms the removal is sound.

All of this has to stay behaviour-neutral. Every former use of the two variables must map one-to-one: the `File.Copy` of the source into the original path, both `MakeThumbnail` calls (source first, destination second), the small-file `File.Copy` into the thumbnail path, the `GetBitmapImage` load, the `{0}` and `{5}` slots of the format string, and the `FileInfo` length read of the thumbnail. A single swap would silently produce a link whose href and img src point at the wrong files. Since both names sit side by side in several of those calls, I'll check each call against its meaning rather than just searching and replacing.

Nothing outside these methods should need to change. The variables are locals, and the method signatures, the threshold, the scale factors, the screenshot-deletion block and the markup format string all stay as they are. Removing `temp` also drops a `DateTime.Now` read, which had no observable effect.

A test should pin down the output of the first routine for two inputs. One is a file at or below `UnthumbnailImageLength`: the thumbnail is a byte-for-byte copy and both `bytes` attributes equal the source length. The other is a larger file: the thumbnail has the scaled dimensions and the href still carries the source's width, height and length. In both cases the href must end in `_original.png` and the img src in `_thumbnail.png`, and the fragment should be identical to what the code produces today for the same `messageId` and input. Rerunning with the same `messageId` should overwrite both files without error.